The EDM-to-UI converter no longer fits the shared APIs it is built on. The child-context factory now takes a smaller set of named arguments. Several enum members have different names. The enum display helper has a new argument name. The resource-string class is ambiguous from here. Because of this, the converter does not build and the schemes it produces cannot be generated. Bring it back in line with the current APIs, keeping what it renders the same: confidential values, enum display text, complex and collection sections, subtype dropdown labels, and column header behaviour.

The converter calls `context.CreateChildContext` in four places: complex properties, the collapsible section context, the nested complex properties, and the collection context. Three of the calls pass the long, fully named argument list: `childSchemaId`, `name`, `odataType`, `fullType`, `isSchemeComplex`, `readOnlyState`, `isPrivileged`, `levelCorrection`. Other callers in the project already use a slimmer form, with `parentComponentId`, `parentContextId`, `complexPropertyName` or `complexModelPath`, `odatatype` and `useFormAnnotations`. So the method this file expects has probably changed under it, and every call here needs to be rewritten.

For the complex and section contexts I keep the same meaning. The property name goes to `complexPropertyName`, `odatatype` stays null, and `isNestedComplex` stays false. The collection context is the one that needs care. It used to carry the element type's full name in `fullType` while `odataType` was null. With only `odatatype` available, the element type name has to go there, or the collection loses its type. One of the complex calls passed `readOnlyState: true`, and that parameter has no counterpart now. Read-only handling still needs a look to confirm it reaches those children another way, for example through the `isReadonly` value that the converter passes separately.

The smaller fixes are mostly renames. `ColumnActionsMode.Enabled` becomes `Clickable`, matching the other column builder, which now uses `Disabled` and `Clickable`. The `stringify: true` argument to `GetDisplayValue` becomes `joinValues: true`. The enum-name lookup via reflection now names `Schemes.Resources.Strings` in full, because `Resources.Strings` probably no longer resolves to one class from this namespace. In the subtype dropdown, I replace the call to `GetEnumDisplayName(s)`, which is meant for enum values and not structured types, with `StringUtils.ToDisplayName` on the `IEdmSchemaType` name. The `as` cast gives null for a type that is not a schema type, so I need to check that `ToDisplayName` copes with null rather than throwing.

The confidential check is the part I have to reason through, not just retype. The code currently asks the graph object for `valuePresence` under the `@confidential` key, defaulting to `Present`, and shows an empty string when the value is `Redact`. The enum's members now appear to be lowercase `absent` and `present`, and there is no redact member to compare against. The matching rule is to default to `absent` and treat `present` as "mask the value". The effect is the same: a missing marker leaves the value null, and a marker that is set renders "". If `graphObject` is null, it still yields null.

I am choosing to adapt the calls to the APIs as they are rather than bring back overloads or shims for the old signatures. Other files, such as the object-schema factory and the edit-form scheme, have already moved to the new names. Keeping two parallel ways to create child contexts would make it unclear which parameters actually matter.

Tests should first confirm the converter builds. After that, they should pin down four behaviours. A property with the confidential marker set to `present` renders as an empty string, and one without the marker stays null. A collection's child context carries the element type's full name as its OData type. The subtype dropdown shows the display-name form of each structured type's name. Table columns come out as `Clickable`. A read-only complex property should also still render as read-only, given that `readOnlyState` is no longer passed.